The options window's list pages for folder reset, additional programs and add-in assignment and management have no automated coverage. Nothing confirms that adding, editing and deleting rows ends up correctly in the saved settings, or that reloading shows the same values. Nothing confirms that choosing the user's own profile folder as a reset source is refused with a message, or that the add-in assignment entry in the options tree opens its page when MaxxDB is enabled. I want tests that pin this behaviour down so regressions on these pages show up.

The existing tests in this class already drive the options window through reflection. Rufe calls a loader or saver by name. Klick opens an add or edit dialog from a grid. Loeschen removes a row through the context menu. Fill helpers such as ZuordnungFuellen complete a dialog and press save. The pages I want to cover follow the same pattern: all but the add-in management page have a grid and an add dialog, and each has a loader and saver. So I extend the class instead of writing a new harness. What is missing are fill helpers for frmFolderResetAdd and frmSWXAddInsAssignmentAdd.

For folder reset, I create real directories under tmp, because the dialog probably checks that the paths exist. I add two rows, edit the first to a new name with chkDifference checked, delete the second, and save. A fresh Settings should then hold exactly one FolderResetInstances entry with the edited name, both paths and the difference flag. The property is spelled OnlyDifferece; the reason for that spelling is unclear, so I use it as it is. For the protected case, I point the userprofile environment variable at a profil folder and try to add it as a source. The message captured through Answering has to start with "Protected folder", and the grid has to stay at one row. The dialog stays open after the refusal, so the callback must press btnCancel itself, or the modal call would never return. I still need to check whether the fixture restores userprofile between tests, since a leaked value could affect other tests.

For additional programs, I seed the Programs key under RegpathHKLM with two Name/Path pairs and call Neu so the window picks them up. Then I delete the first row and save. Only "Rechner" with its path should remain. This covers loading from numbered registry values as well as saving a shortened list.

The add-in tests depend on which add-ins count as installed, and the code probably decides that from a class registration under SOFTWARE\Classes\CLSID. I register the Meltz and EPDM entries so the checkbox panels have a known order. The assignment dialog gets one row for MaxxDB and one for "- keine -". The "- keine -" row is edited so that only the second box is ticked, and the MaxxDB row is deleted. After saving, the assignments must read Meltz False and EPDM True for "- keine -". On the manage page I untick the first checkbox, and afterwards only Meltz should have Manage set to False among the installed add-ins. I also reload the assignment page and compare the cells after the first column, so the test checks what the user sees again and not only what is stored.

The tree test is narrower. With the versions page present and the databases page visible with chkMaxxDB checked, UpdateTreeView should show a child node whose text is Msg("9071"). Invoking the non-public TVOptionsmenue_NodeMouseClick handler for that node must put Opt_Zusatzanwendungen first in pnlOptions. I match on the message text instead of a node index so the test does not depend on menu order.

Production code should not need to change for this. If one of these assertions fails, that points to a real defect on the page, and I should fix it there instead of adjusting the expectation. The assertions compare whole arrays of strings so that a wrong order, an extra entry or a flipped flag each shows up as a readable failure.